On the storage drive wrapper, unsubscribing from Connected or Disconnected does not reliably detach the handler. Code that subscribes and later unsubscribes can keep getting notifications for a drive it no longer cares about. The subscriber object also stays reachable through the SDK drive's handler list. Unsubscribing should detach exactly what subscribing attached. The sender should stay the wrapper and the event args should stay null, as today. The USB device wrapper has the same flaw and should be fixed the same way.

Today the add accessor of Connected and Disconnected wraps the caller's EventHandler in a fresh lambda. That lambda invokes the handler with the wrapper as sender and null args, and it is hooked onto storageDrive.Connected.Handler or storageDrive.Disconnected.Handler. The remove accessor builds another, new lambda and detaches that. Each lambda closes over value and this, so each one is a distinct delegate instance. Whether the SDK handler's -= finds a match therefore depends on how it compares delegates, and most likely nothing is removed at all.

The cause is that the attached wrapper is never remembered. I keep a per-event dictionary from the caller's EventHandler to the ElbelixEventHandler<IElbelixStorageDrive> that was attached. Add stores the wrapper and attaches it. Remove takes the stored wrapper out of the dictionary and detaches that same instance. A lighter alternative would be to cache the lambda some other way, but the wrapper has to close over value, so a keyed map is the straightforward route. It also needs System.Collections.Generic.

Two edges still need a look. First, removing a handler that was never added leaves the local handler null, and that null goes to the SDK's -=. I need to check that the SDK tolerates this. Second, adding the same handler twice overwrites the dictionary entry, so the first wrapper can no longer be reached for removal. The USB device wrapper gets the identical change. A test should subscribe a handler, unsubscribe it, raise the SDK event, and assert the handler is not called. It should also assert that a still-subscribed handler receives the wrapper as sender with null args, for both Connected and Disconnected.